Listing the overlay names of a PDF fails when the file was saved with an owner password for changes but no password for opening. Such files open fine in any viewer, so `PdfApplyEngine.GetOverlayNames` should return their overlay names as it does for unprotected files.

`GetOverlayNames` takes a stream, reads the PDF and returns the overlay names. The existing test already checks that the same stream can be read twice with the same result. The problem is probably the mode it opens the document in. That path probably asks for edit rights, which an owner-password file withholds, so the read stops before any names are returned. Listing names only reads, so I want the engine to open the document purely for reading there, rather than asking callers for the owner password. The code that actually applies overlays still needs a look on its own. That path may rightly need edit rights, and I leave it alone here.

The test builds its locked file from the existing sample bytes. It opens them with PdfSharp in `Modify` mode, sets `SecuritySettings.OwnerPassword` to "owner" and saves to a fresh stream. It then asserts that `GetOverlayNames` on those bytes returns exactly the single expected `Name`. That pins down that protection for changes does not stop the names from being listed, and that the list matches the unprotected file. The repeated-read check in the same test must keep passing with whatever open mode I choose.